The blitz pre-match screen has no real Play button in the test host scene, so tests call OnClickPlay directly and never exercise a click. I want a clickable Play button that is only live while the pre-match runs, so tests cover the actual input path and the button's visibility.

Today the host scene setup pulls in BlitzPreMatchLogic but gives it no button, and the tests reach into the logic with preMatch.OnClickPlay(). That skips the UI wiring entirely: nothing checks that a click reaches OnClickPlay, or that the button is hidden outside the pre-match state. On the logic side I am adding a public _PlayBtn. Start hooks onClickBegin on it to OnClickPlay. The point where mCanPlay is computed and Refresh runs turns it on, and DeInit turns it off. Because of that, the scene builder has to supply the button before Start runs.

So in the scene setup, next to AddTutorialMatch and AddFreeKick, I create a UIButton named PlayButton under the pre-match transform. It gets a BoxCollider so a simulated click can hit it, and it starts inactive so it stays hidden until the state turns it on. Giving a null or missing reference instead would make Start throw. The tests then assert the button is active on entry, click it, and assert it is inactive once the Blitz state is running. The cooldown and low-energy cases should click the button and still stay in BlitzPreMatch.